Counted responses from the controller are sometimes read short. The response can reach us in several TCP segments, but the reader takes only what one receive returns. We end up working on a partial buffer. Both counted modes should collect the full expected byte count before returning, or report the failure. Also, a failed property update in response tracking is swallowed silently and should be logged.

In the counted receive path, the mode that keeps the size header copies the two size bytes into byaryResponse and then makes a single Tcp.Receive for u16explicitSize bytes at offset 2. It adds 2 to a positive result. The StripErrorSize mode also makes one Receive for u16explicitSize bytes at offset 0. A single Receive returns whatever has arrived so far, so a counted response split across segments is truncated. The caller has no sign of it. I want each mode to keep calling Receive at the current offset until the byte count reaches the target: u16explicitSize + 2 in the first mode, u16explicitSize in the second. A zero or negative return should end the loop and stay in bytesRead, so errors still reach the caller as today. Starting bytesRead at 2 also handles a zero explicit size without a separate branch. Making the socket blocking is probably related, but Receive itself still needs a look to confirm how it treats timeouts.

In ResponseTracking, the catch around the property update just stores e.Message in a local that is never used. It should go through LogErrorInformation with the attempted value. A test should feed a counted response in two pieces and check that the full length is returned.